The hangar tests for Job 18 build their own UI out of pieces: a bare PlayerUIManager wired by hand to the builder menu and save/load screen, plus a hand-made Notifications object with placeholder icons and a stub notification template. This scaffolding can drift from the real player UI and hides wiring bugs the game would hit. The hangar fixture should run against the same player UI the game uses, set up the way the character spawner sets it up.

Right now the Hangar helper makes a PlayerUIManager with Add, points its shipBuilderUI and saveLoadShip at the builder's menu, and builds an inactive Notifications object. That object gets a null-filled shipModeIcons list of four entries and a Notification wired under a disabled "Templates" holder as its notificationPrefab, and then it is switched on. Every field the tests need is filled in by hand. Anything the real UI prefab connects differently, or any reference it adds later, slips past these tests. The stub icons and stub template are guesses at what the prefab holds. I would rather load the actual asset through Resources.Load of "Prefabs/UI/PlayerUI", instantiate it, and take its PlayerUIManager. I can't count on the prefab's builder menu being the same as the one Builder(8, 8) makes, so I need to check whether the tests still reach the builder through builder.shipBuilderMenu or through the UI.

Once I use the prefab, the player UI has to be handed over the way the character spawner does it. That means setting ui.inputplayer and also calling ui.characterUI.Init(character), which the hand-built manager never needed. The character's fields are set before that call, so Init probably sees a configured character. That still needs a check, since body stays inactive at that point. The fixture's comments should say it now mirrors the spawner. The tests should show that the ship copy and rebuild still work with the real UI and that notifications come from the prefab.